When the profile in the first slot of the player list is deleted and another profile remains, the remaining profile does not become current correctly. The next player should take over as the current player, and selecting it should greet that player by name.

In the PlayerList deletion branch that runs when a profile stays behind, the code calls selectCurrentProfile(0). It then sets SaveManager.Instance.CurrentPlayer from the TextMeshPro label of m_CurrentProfile. updateButtons only runs afterwards to refresh the labels. So the label probably still shows the deleted name, which means the deleted player can end up as CurrentPlayer. I want to take the name from the save data, SaveManager.Instance.GeneralData.PlayerName1. The removal has presumably already shifted that field to the first remaining player. Reading it does not depend on when the UI refreshes. Calling updateButtons earlier is the alternative, but it would reorder UI work I'd rather not touch. I still need to check that PlayerName1 has really moved up when this branch runs.

The test creates Anna in the first slot and then Ben from the list. It selects playerListPlayer1, deletes it and confirms. It asserts that CurrentPlayer is "Ben" and that Anna has no save files left. It then clicks playerListSelectBtn and expects "Welcome, Ben!", so the current player is checked all the way through the UI.